The menu components take their orientation from System.ComponentModel.Orientation, which is a WinForms/design-time type and an odd dependency for a Blazor library. Menu users should have an orientation type that belongs to the C1.Blazor.Menu namespace, while horizontal and vertical menus and separators keep working as they do now.

Right now this file aliases Orientation to System.ComponentModel.Orientation. The separator rendering compares the component's Orientation property against System.ComponentModel.Orientation.Vertical. If it matches, the separator is 1px wide and 100% high; otherwise it is 100% wide and 1px high. Another menu file uses the same alias. The aim is for the menu to use its own C1.Blazor.Menu.Orientation, which is probably defined elsewhere in this same change, so the public API no longer depends on System.ComponentModel.

The simplest route is to point the existing using alias at C1.Blazor.Menu.Orientation and fully qualify the Vertical comparison to match. Then the property declarations and other references to Orientation can stay as written. I could drop the alias altogether, since the file is already in namespace C1.Blazor.Menu. But keeping it means less churn and stays consistent with the other files. The new enum needs a Vertical member, and probably Horizontal too, so the existing comparisons still compile. I still need to check any other file that references System.ComponentModel.Orientation. A test should check separator sizing in both orientations.